In a battle where each side has rescue units waiting, a side whose last fielded unit falls should send in its next rescue unit and keep fighting. Today the replacement only arrives after the zone tick has finished. By then the scene may already have counted that side as having no units left and ended the battle, so the rescue never enters. The battle's outcome should depend on whether a side still has fighters, reserves included. It should not depend on when the client gets around to reading the death messages.

Right now `Update` runs one zone tick and then walks `Battle.Layer.Messages` from `mNextMessage`. For each `UnitDeadEvent`, and only while `!Scene.IsOver`, it looks the dead unit up in `mDimics`. It picks `mOurRescue` or `mEnemyRescue` by `dead.force`, copies `dead.index` onto the first rescue, calls `Enter(rescue[0], true)` and removes that rescue from the list. The flaw is timing. Those messages are produced during the tick, and the scene probably counts the sides still standing at the end of that same tick. If the fallen unit was its side's last one on the field, the scene declares the battle over first. Then `IsOver` is already true when the client reaches the event, and the rescue is skipped.

The fix is to do the replacement at the moment of death, inside the tick. I'll subscribe to `Scene.OnUnitDead` in the constructor, right after the rescue lists are built, and move the same lookup-and-enter logic into the handler. The `IsOver` guard goes away, because the handler runs before the over-check can have happened. `Update` is left to process events and sync unit state. I also need to check that calling `Enter` from inside the zone's death callback is fine: adding a unit while the zone is still mid-tick must not disturb whatever the zone is iterating.

Entering a unit now happens within the tick, so that tick probably emits extra events such as field changes. Tests that expected exactly one `UnitFieldChangedEvent`, or a fixed set of event types in the validation log, may need loosening. A test should pin down three things. A side that loses its last fielded unit while it still has a rescue keeps playing, and the rescue takes the dead unit's index. When both sides fall in one tick and neither has reserves, the result is a draw with no winning force. A side with an empty rescue list still loses normally.